The plan repository checks `EntityState.Created` when deciding whether to create or load a `VisitPlanDiagnosis`. Other repositories do the same with `Created` or `Added`. Saving should branch on the state the domain entities actually carry for new entities, so the module builds and new plans are inserted.

Today the save path in the plan repository picks between `objectContext.CreateObject<VisitPlanDiagnosis>(entity.Id)` and `GetPlan(entity.Id, objectContext)` by checking `entity.State == EntityState.Created`. The plan defaults, visit info and service order approval repositories have matching checks, using `Created` or `Added`. All of these move to `EntityState.New`, so the entity state enum probably names a not-yet-persisted entity `New` now. That means the old comparisons either no longer compile or no longer match, and a new plan would wrongly go down the load path. I'll switch the comparison to `EntityState.New` rather than keep aliases, so every repository tests one name.

I'm also dropping usings this file no longer needs: `AppService.Frameworks.Core.Amendments`, `cyviRix.Prm.BusinessObject.DataAccess` and `Neo.Extensions`. The compiler is the check that nothing still depends on them. A test should pin down that an entity in the `New` state yields a freshly created `VisitPlanDiagnosis`, while any other state loads the existing plan through `GetPlan`.